When the floating list box is dismissed by the popup helper, for example by clicking outside or cancelling, listeners never get the "floating window hidden" notification. Only an explicit close raises it. The reported bounds of the shown list box are also wrong: they cover the whole screen rather than the list box. Hosts that track the popup's visibility and position need both to be correct.

Right now NotifyFloatingBoxHidden is called only from the explicit close path. That path calls floatingListBox.Close() and then clears panelShown. The popupHelper_PopupClosed and popupHelper_PopupCancel handlers only reset panelShown and set closedByHelper, so a helper-driven dismissal never notifies anyone. I want the hidden notification to fire from the helper events, guarded by panelShown so it fires once per showing. I'm also dropping it from the explicit close path. That assumes floatingListBox.Close() goes on to raise PopupClosed through the helper, which I still need to confirm; otherwise an explicit close would stop notifying. Whatever the outcome, the rule is one notification per close.

NotifyFloatingBoxShown sets floatingListBounds from Screen.GetBounds(floatingListBox), which returns the bounds of the display containing the control, not the control's own rectangle. Using floatingListBox.Bounds gives the box's actual bounds. Separately, OnHandleCreated never calls the base method, so the HandleCreated event doesn't reach subscribers; I'm adding the base call. Tests should check that exactly one hidden event follows each show, both for outside-click dismissal and for explicit close, and that the shown event's bounds match the list box.